Building edit mode has three failure paths that leave the player stuck or out of sync. Undoing a multi-rotate or multi-move that was the only entry in the undo stack throws, because the code reads the next entry from an empty stack. A failed guild building-move request shows an error, but the town on screen keeps the unsaved layout. A failed preset save leaves the player on the loading screen with no message. Each case should recover cleanly.

In the undo path, the command has already been popped, and `_undoCommandList.Peek()` then reads the entry below it so a multi-rotate or multi-move can be grouped. The comment itself says Peek needs a non-empty stack, but nothing checks for one, so undoing a lone command throws. I'll guard on `Count > 0` and otherwise use a placeholder `UndoCommandData` of type `NONE`. That fails both the MultiRotate and MultiMovePosition comparisons, so the grouping branch is skipped without any extra control flow. A test should undo a single multi-move with nothing beneath it and expect no exception. The same check belongs in the matching Peek in EditController.

In guild mode we overwrite the original data with the edited layout before the response arrives. On an error the callback only shows the message, so the client keeps a layout the server never accepted. I'll call `RequestMyGuildTownRead` with the current `townType` and `ResponseGuildTownRead` to reload the server's truth. That is simpler than trying to roll the local copy back. EditController's error handler gets the same call.

`ResponsePresetSave` only starts `ExitInterval` on success, which strands the loading screen on failure. I'll add an else branch that shows the server error and still exits. `DeleteTemporaryAllData` stays success-only, so the saved copy survives for a retry. A test should check that a failed save shows the message, exits, and keeps the temporary data.